Loading a language fails outright when the database holds more than one translation of the same string code for that language. Instead, the language should load normally, and the most recently stored translation for each code should win, so that duplicate rows don't break the interface.

LoadLanguage builds its translation table by running ToDictionary straight over the LanguageStrings query, keyed on StringCodeID. If two rows exist for the same code in the same language, ToDictionary throws on the duplicate key, and no language gets loaded at all. Afterwards every StringCode gets either its translation or its default text.

I want to keep one translation per code, and I pick the last one stored. To make "last" mean something, I order by ID in the query and materialise the results with ToList. Then I group by StringCodeID in memory and take Last() of each group. Doing the grouping client-side avoids relying on how the LINQ to SQL provider translates GroupBy with Last. A code with a single row behaves exactly as before, and codes with no row still fall back to the default text.

A test should seed two rows for one code, with different IDs, and check that loading does not throw and that the one with the higher ID is used. The doc comment needs a note describing this rule.